The comments on the CreateFromJson factory methods across the generated data contracts say that a JSON root that is not an object causes an InvalidCastException from a cast. No such cast exists: these methods call JsonParser.ParseObject, which throws ArgumentException. The comments should name the call and exception that actually happen, so callers catch the right exception.

MatchingShiftTradeCountsDataContract.CreateFromJson passes JsonParser.ParseObject(json) straight to ConvertFromJson. Nothing in that line casts. Its comment says a non-object parse result "fails at this cast with InvalidCastException". The comment probably dates from when the method cast a generic parse result. The object check is in ParseObject, which raises ArgumentException when the JSON is not an object. Anyone reading the comment would write a catch block for the wrong exception type. Only the comment changes, and the code's behaviour stays the same.

The same wording appears in many data contracts: Alerts, Ipa, WebChat, Connection, Interactions, UnifiedMessaging and more. So I'm updating them all together and keeping each comment's own phrasing, including its examples such as arrays or scalars, while naming ParseObject and ArgumentException. Other generated files may carry the same text and still need a search. A test could feed an array or scalar to CreateFromJson and assert that it throws ArgumentException.